The card selection window keeps its "must pick exactly this many" state in a field named isMushNeedCount, which is a misspelling of "must". The name misleads anyone reading the needcount logic. It should read clearly as "must", with no change in behaviour.

In CardSelectWnd, the setup path sets the private bool to true when needcount is negative. The Sure handler then returns early while that flag is set, mNeedCount is positive, and fewer cards than mNeedCount have been picked. The logic is right, but the field is spelled isMushNeedCount. The comments around it already talk about "must-pick mode", so the name does not match the intent it encodes.

The fix is a rename to isMustNeedCount at the declaration and at both uses. The field is private, so nothing outside this class should reference it. A project-wide search for the old spelling is still worth doing to catch any reflection or serialized references. No behaviour changes, so no new test is strictly required. If tests exist, they should still show that a negative needcount blocks Sure until enough cards are selected, and that a positive needcount does not block it.